Critical hits in the damage calculation ignore element damage and the hurtRec bonus, so a crit can sometimes hit harder or softer than intended relative to a normal hit. Crits should build on the same base as normal hits and then scale by the crit multiplier.

Right now FinalCritDamage computes both physicsDamage and elementDamage, but the floor comparison uses only physicsDamage against (atk + eAtk) * minQ_rate. The scaling chain then multiplies that value directly, without adding hurtRec. So elementDamage is calculated and thrown away, and hurtRec, which the function accepts as a parameter, has no effect. The doc comment openly describes this behaviour. Going by that comment, the normal hit sums physical and element damage and adds hurtRec, so crits on element-heavy builds lose value, and hurtRec bonuses simply vanish on crit.

I'll make the crit base the Max of physicsDamage + elementDamage against the same minQ floor. Then I add hurtRec before applying gun_fix, fightcapacity_fix, efix, the dmgAddRate term, crit_rate and the random range. The comment gets updated to match. I should still confirm the normal-hit function uses this same ordering, with hurtRec added after the Max and before the multipliers, so the two stay consistent. A test should fix the random range (min_val equal to max_val) and check that a crit equals the normal hit times crit_rate. It should cover a case where element damage is nonzero and one where the minQ floor wins.